The test classes each carry their own private copies of the same helpers: giving the window display focus, listing everything via "Daten suchen" ▸ "Alle anzeigen", and holding keys down with xdotool. The copies have drifted apart slightly. Tests should share one version of each so fixes apply everywhere.

SearchViewTests has private shared Activate and ShowAll. ResourceTabTests has its own Activate and Holding, plus a ShowAll that calls Run on coRes_KeyDown directly instead of Press. PersonTabTests has AllPersons repeating the ShowAll steps inline, and a Holding that builds a ProcessStartInfo with UseShellExecute off and never activates the window first. So the helpers behave slightly differently depending on which test class uses them. I'll move ShowAll, Activate and Holding into the shared MainProgram module as public subs, next to Press and Pump. Holding will always call Activate(Start()) first, because otherwise the xdotool key presses might reach some other window.

In this class, I delete both private helpers. The existing calls to Activate and ShowAll should then resolve to the module versions without any change. In PersonTabTests, AllPersons shrinks to selecting tab 2 and calling ShowAll. The existing tests are the check: the search, resource and person tests should still pass, including the ones that hold Ctrl.